When a FRESH event has a kept calf, the pending-updates list should show the calving first and the new cow record after it. Today the order is wrong, which makes the pending log read oddly and puts the dependent record ahead of the event it came from.

In storeEvent, the FRESH branch opens a CalfForm, reads the calf info into remark3, and then calls storeCalf for both calves right away, all inside the branch. Only after the branch does it persist the VetEvent. So any NewCow record that storeCalf writes is persisted before the calving event, and the pending list probably shows the calf ahead of the FRESH line. I want the VetEvent written first. To do that I lift the CalfForm into a variable declared at the top of the method and set to null. After persisting the VetEvent, I call storeCalf only when that variable is not null, which means only when the event was FRESH. The form is already disposed at that point, but storeCalf reads fields such as calf1Result and calf1ID, just as it did before, so nothing new is touched after dispose.

An alternative is to build the VetEvent inside the branch. That would duplicate the persist call for every other event type, so I prefer the deferred storeCalf. The pending form also needs a way to render NewCow entries as the id, the type and the eid. The twins test should then assert the exact order: the FRESH line first, then "5001 NewCow 982000000005001".